Starting a master match in a fresh game fails to load the map. No match roster has been built, so the PVP enemy setup breaks. The hero should instead be able to play the map alone in that case, without opponents.

PVPEnemyMgrComp reads MatchDataMgr.Instance.GetMatchDataList() in two places. One is the setup loop that walks the list to place players on spawn points. The other is the LoadUI callback that fills the MatchInfo or MeleeMatchInfo items. A master match builds no roster. In a new game nothing was ever stored, so the list is probably null, and the first `list.Count` throws before the hero is set up. After an earlier match the manager keeps whatever that match left, which is a separate staleness issue that I'm not addressing here.

The fix I'm choosing is to treat a missing roster as an empty one at both call sites, using `?? new List<MatchPlayer>()`. Then the loop does nothing and the UI shows empty items. I could guard each use with a null check, or change GetMatchDataList itself, but that method probably has other callers whose behaviour I haven't checked. A test should start a new game, enter a Master match for 200101 with a null roster, go to the scene, and assert the level starts and a hero exists.